In SetCameraWeights, two local variable names make the code harder to read. In the editor-only branch, the shot looked up by name is called `cameraShotData2`, as if a first one existed. In the cache rebuild, the list of every CameraShotData in all scenes is called `allObjectsOfTypeInAllScenes`, which only repeats the helper's name. I want clearer names so the logic is easy to follow, with behaviour left exactly as it is.

When the application is not playing, the weight-sync loop calls `FindCameraInScene` with each camera's name and copies the returned shot's weight. It stores the result in `cameraShotData2`, and the "2" suggests a sibling variable that I can't point to. I'll rename it to `cameraShotData`. First I need to check that no other `cameraShotData` local is in scope in that method, because C# rejects a local that shadows an enclosing one. The compiler will tell me if I got that wrong. In the lookup method, the list from `GetAllObjectsOfTypeInAllScenes<CameraShotData>()` becomes `allShots`, which says what the list holds rather than how it was fetched.

This is a rename only. The `for` loop still runs from 0 to `Count`. The name comparison is unchanged. The rule that the last shot with a matching name wins, as the existing comment says, also stays the same. Since behaviour is identical, I don't plan a new test. Any existing tests for weight syncing and the shot cache should still pass. The main thing to confirm is that the code compiles and the variables don't collide.